The UI tests for the price-base list window (frmLista_2012) open the window and then sleep for a fixed time before checking the grids, usually three seconds and one second after a page switch. This makes the suite slow, and on a busy machine a test can still read the grid before its rows arrive, so it fails only some of the time. The tests should wait exactly until the window has finished its own start-up loading and then check, the same way the other UI test classes now do. That makes the tests faster and removes the timing-dependent failures.

Today each test in PreluareExcelTests calls getInstanceInvestitie, shows the form and then calls asteapta(3000) before it reads dgv_Material or the other grids. The number is a guess. The form fills its grids from a timer (the tests name it "TimerStart"), so the rows appear whenever that timer fires and its work is done. A fixed pause is either too long, which wastes time on every test, or too short, which makes the row-count assertions such as Rows.Count = 3 or = 2 flaky. The page-switch loop adds asteapta(1000) after each PerformClick, which costs more time for the same reason.

The other UI test classes are moving to a shared helper, RapoarteContracteTests.incarcata, which waits for a form to finish loading. Some callers pass a timer name, such as "TimerEditorDeviz" for frmDeviz and "TimerStart" for frmLista_2012 in CaracteristiciResursaTests. I'll use that helper here with "TimerStart" in every place that now sleeps three seconds after lista.Show() or gol.Show(). Writing a local polling loop would repeat what the helper already does, and the loop could drift from how the other tests wait. Using the helper everywhere also means a change to the waiting logic only has to be made once.

The empty-project case needs a look. That form has columns but no rows, so waiting on a row count would never finish. Waiting on the timer handles it, because the form is ready once the start-up work is done, whatever the grid holds. In two tests the grid is fetched with Control(Of DataGridView) before the wait, and that is fine because the control exists from the start and only its rows are loaded later.

For the page switch between rbtUtilaj and rbtMateriale, I assume the click changes gridCurent and fills the grid synchronously, with no timer behind it. Application.DoEvents() should then be enough to let pending messages run before the IsDisposed, gridCurent and row-count checks. This is probably true and needs checking against the click handler. If those assertions start failing, the switch goes through a timer after all and needs a real wait.

The existing assertions stay as they are and do the pinning. After the wait, each grid must hold exactly its expected rows and the empty one none. The gridCurent must be the grid of the chosen page, and the form must not be disposed. If the helper returns too early, these row counts fail at once rather than now and then, which is the behaviour I want from the suite.